The tutorial scene script and its tutorial controller are hard to read because several locals carry numbered or throwaway names: loop counters like `i3` and `i2`, colour temporaries like `temColor2` and `temColor3`, and a rewind-progress value called `temp`. Anyone changing the motorbike combining loops, the fade coroutines or the rewind timing has to work out what each variable means first. I want these locals to have names that say what they hold. The scene's behaviour, the fade timing and the final alpha values must stay exactly the same.

Today `CombineMoto` walks the jagged `objB` collection with an outer `i3` and an inner `i2`. It casts each entry to `GameObject`, deactivates it recursively and re-enables its renderer. A second loop reuses `i2` to deactivate every entry of `objE`. The two fade coroutines step an alpha `a` by `1.3f * Time.deltaTime` each frame and write it into the material colour through a local `temColor2`. After the loop they write a fixed 0.79 alpha through `temColor3`. The numbering only exists because `temColor` is already declared earlier in each method. It tells the reader nothing, and the same is true of the counters.

I rename by role. The nested loops become `i` and `j`, and the `objE` loop uses `i` again. That is legal in C# because sequential `for` scopes do not overlap, and nothing outside the loops reads these counters. The per-frame colour becomes `fadeColor` and the post-loop one becomes `endColor`. Neither clashes with the existing `temColor`. I leave the odd lowercase `.length` on the collections alone. I also leave the 0.79 written at the end of `closeColor` after fading toward zero as it is. Both may deserve a separate look, but this task is about naming only. In the controller's rewind coroutine, `temp` is the accumulator that is clamped and fed to `Mathf.Lerp` to produce `index`, so `progress` describes it. I still need to confirm no other `progress` exists in that method's scope.

Since only names change, the compiled behaviour should be identical. A test should check that the project still compiles and that `CombineMoto` leaves every `objB` and `objE` object deactivated as before. It should also check that both fade coroutines end with the same material alpha, and that the rewind still reaches the same final `index` over the same duration.